Switching from one song to another does not properly close the listen to the song that was playing. The player should then report a "listen" analytics event for the previous song, giving its identifier and the minutes since it was opened, so listening time is counted accurately.

In the existing Host test, the user plays Shop Jingle and then finds it under Library, Recently Played. Nothing yet checks what happens when another song replaces it. The listen is probably closed only on some other path, or is closed with the wrong song or with no elapsed time. The fix belongs where a new song is opened. Before the player takes on the new song's state, it should send the "listen" event for the outgoing song. That event carries the song's "identifier" plus "current" and "cumulative" values, measured as minutes since the song was opened. The order matters because otherwise the identifier would name the incoming song.

For the test, I extend the same flow: go Home and open Morning Raga by Asha Verma. Then I take the last "listen" entry from Analytics.Events and assert that its identifier is the string "5". Both minute values are floats, so a short play still yields a small positive number. The assertion is that each is greater than zero, not an exact value. The test file needs UnityEngine.Analytics for this.